Several editor behaviours in the grid have no coverage and some are wrong. A check-box column bound to Boolean data shows unchecked in the editor because its text reads "True", and on Mono toggling it can fail because "1" is not accepted as a Boolean. A cancelled BeforeColUpdate should keep the current cell when the user clicks elsewhere. A drop-down opened by typing with auto-drop should land on the matching row. A tree drop-down should not wipe an unknown value, and an empty value should select the first root. These need to work and be pinned by tests.

Today SGridEditor.Checked only converts numeric text through CBool, so a Boolean cell whose text is "True" reads as unchecked. The unbound find path sets the drop-down's Bookmark before ShowDDControl, and the list's first showing resets its row, so the found row is lost. The tree editor picks Nodes(1) for an empty text, which is the second root rather than the first, and clears the text when the last key is missing. On Mono, SGridEditor_Enter re-enters through txTxt.Select(), and the cell parses edited text with a converter for the held value's type, so a Boolean rejects "1".

The fixes stay inside the existing code paths, adding only one new field, m_Entering. Checked also accepts text that Boolean.TryParse understands, so "False" stays unchecked. The Bookmark assignment moves after the show, matching what btnBtn_Click already does, instead of trying to stop the reset. The tree selects Nodes(0) for empty text and leaves the text alone on a miss. Mono gets a re-entry guard on Enter, and SGridCell overrides ParseFormattedValue to fall back to a converter for ValueType (String) when none is given. Both Mono changes apply only when s_OnMono is set, so .NET behaviour does not change.

There are edge cases. A click on the check glyph must toggle once per click, so the second click in a test needs a pause long enough to avoid a double-click. Escape on a tree drop-down holding an unknown value such as "Nowhere" must neither change the shown text nor raise AfterColUpdate. A BeforeColUpdate handler that cancels must keep CurrentCellAddress where it was.

The tests need to cover the following. After setting column 0 to CheckBox with Boolean True rows and calling ReBind, the editor must report Checked. Clicking the glyph must show "0" and then "1". After typing "x" with the cancelling handler, a click on another cell must leave the current cell at (0, 3). F4 must open the drop-down, and typing "vi" with AllowAutoDrop and ForceAutoDrop set must show the list with Bookmark "C4". In the tree test, "Nowhere" must survive F4, Escape and Down without AfterColUpdate, and an empty Area must give "Europe" on F4.